The belt conveyor hard-codes the vertical offset of -0.18 for non-EnemyBP pieces in two places, and casts the kind enum to int to compare it. Keep the offset in one shared definition so snapping and sliding stay consistent with the rest of the stage code.

In the BeltConveyor code, both the loop that snaps moved entities and the branch that builds src/dst for sliding compute the same offset: zero for StageEntity.Kinds.EnemyBP and -0.18f for everything else. The comment says the snap and slide offsets must match, yet the number is written out twice. It is probably used wherever pieces are placed on the board, so any tweak risks the two drifting apart. The comparison also casts both sides to int, which adds nothing when se.Kind is already the enum type.

I'll move the value to a named constant in StageConfig, BP_OFFSET_Y, keeping it at -0.18, and use it at both sites. I'll compare the enum directly. The same literal elsewhere in the project, for example where entities are first placed, still needs a look and should use the constant too. A test should check that a non-EnemyBP piece ends up at ys[y] - 0.18 after snapping and sliding. It should also check that EnemyBP stays at ys[y].